The rotation tween ignores its local/world setting. It always snaps to From in world space and hands iTween no space hint, so a child object's rotation is applied wrongly. When the tween is marked local, it should start and rotate in local space.

Right now Start in UtweenRotation sets transform.rotation straight from Quaternion.Euler(From). Then it calls iTween.RotateTo with x, y, z, time, looptype, easetype and ignoretimescale. The isLocal field exists, but it is never read on this path. For a parented object, the initial snap and the tween itself both work against world rotation, even when the user asked for local. I'll branch on isLocal for the snap, writing localRotation or rotation. I'll also pass "islocal" to the hash so iTween animates in the same space. Fixing only one half would leave the start pose and the motion in different spaces.

UtweenPosition needs the same treatment. Its Reset seeding should read localPosition when local, and its hash should carry islocal too. The ShopTests case should then assert on localRotation and localPosition, so the test pins down that Start ends at To in local space. I haven't checked what isLocal defaults to or whether it applies the same way for scale; that still needs a look.